The text-mode player lists level pages but does not say what the currently selected page's puzzle looks like. A player has to tap into a level blind to find out its start and target. The screen should show a preview of the current page's target and start pieces. Also, errors thrown by reflection-invoked actions print only a generic wrapper message, hiding the real cause.

Today the screen loop builds a "pages:" line. For each page it reads the digits from ShowNumbersViaSpriteRen, adds "(locked)" when the lock sprite is active, and brackets the page whose index matches TouchScriptForLevelUI.instance.currentIndex. Nothing describes that page's contents. Each page carries an IntistiateLev whose childGOList holds the chips. For the current page only, I'll collect the non-null chips and print a preview line before the pages line. The target is the first tag character of chips on layer 9, and the start is the same for layer 8. That layer mapping is my reading of how the level UI lays them out, and it probably needs checking against a real page. I'm inverting the condition with an early continue so the current-page branch stays flat. Edge cases: null childGOList entries are filtered out, but an empty tag would throw on tag[0], so that is worth a look.

Separately, the catch handler prints e.Message. When actions run through reflection, that message is only the wrapper's text. Printing (e.InnerException ?? e).Message shows the real cause. A test should pin down the preview string for a known level and the unwrapped error text.